Two comments in the language-file fallback carry issue-tracker tags ("FLEET-74", "FLEET-277"). These references mean nothing to someone reading the code without the tracker. The comments should describe only what the code does, and the behaviour should stay exactly as it is.

When the configured language file path sLFPath does not exist, the code falls back. It splits the configured name on spaces, looks at the *.LF files in the directory, and takes the first file whose lowercased name contains the lowercased second word. The block comment already explains this well. The two short inline comments, however, begin with tracker keys. Readers cannot follow those keys anywhere, and they add nothing the code doesn't already say.

I'm only removing the "FLEET-74" and "FLEET-277" prefixes. The rest of the text stays: "fallback to get correct file by language" and "only check these values". I'm not rewording or expanding the longer explanatory comment, because it is already accurate. No logic changes, so there is nothing new to test. The existing fallback behaviour, including the split[1] access, stays as it is. Other tracker tags may exist elsewhere in the project and would need a separate look.